The custom fields handler looks up its own user, HTTP error, local data and dispatcher services instead of receiving them from its creator. So it can't be built with test doubles and may not share the app's registered instances. Its dependencies should be supplied when it is created, like the other handlers.

Other handlers such as TasksHandler fill each service field by calling OnlyClockInstanceContext.ServiceCollection.BuildServiceProvider().GetRequiredService. Every call builds a fresh provider, so a registered singleton is probably not the same object across handlers, and a test cannot swap in fakes. CustomFieldsHandler probably resolves its services the same way, though its field declarations still need a look. I could cache one shared provider, but that still hides what the class needs. Constructor injection makes the four services (IUserHandler, IHttpErrorHandler, ILocalDataHandler, IDispatcherWrapper) explicit and matches what I'm doing for TasksHandler, TagsHandler and ClientsHandler.

The constructor has to pass userHandler on to the RenraNixHandlerBase constructor. The readonly _currentCustomFieldControls list must also be created there, so it starts empty rather than null. Any inline service-locator initializers on the fields should go. The DI registration and any direct construction of the handler need checking so they supply these arguments. A test should build the handler with mocks and confirm that calls go through the supplied handlers. It should also confirm that the control list starts empty.